The facility queue type carries cryptic one- and two-letter members: `a`, `A`, `aM`, `an` and `aN`. Each one only duplicates a descriptively named member. Callers across the codebase mix the two sets, so code that inserts or removes queue items is hard to read and review. The short aliases should go, and every caller should use the descriptive names, with no change in behavior.

The queue class in App.Facility exposes each operation twice. There is `a(item)` alongside `RemoveItem(item)`, `A(item, rank)` alongside `InsertItem`, `aM()` alongside `GetItemList()`, `an()` alongside `Refresh()`, and `aN()` alongside `ClearStatistics()`. Each short form is a one-line forward to the long one. In this file the member handling calls `Location().aB().a(ListNode())` in three places: the exit path, the dispose path, and the early-return removal path. It also calls `GetBatchQueue().A(...)` when it joins an entity to a batch queue. I am deleting the aliases rather than marking them obsolete. That makes the compiler point at every remaining caller, and keeping both names is exactly what let the inconsistency spread. Since each alias forwards with identical arguments, this is a pure rename. The one-argument `a(item)` maps to `RemoveItem(item)`, not to the two-argument `RemoveItem(item, prioritized)`, and it has to stay that way so the same overload is used.

Beyond this file, CapacityTracker, the transport-request model, the transfer function base, the routing step and the stage provider all need the same substitutions. So do other callers that the build will flag. `aB()`, `aF()` and `d()` keep their names for now; whether they have descriptive counterparts needs a separate look. Existing queue tests should pass unchanged. A check worth keeping confirms that an item removed during exit is gone before the entity events run, and that a batch join inserts the item with the current-time rank.